The Module1 partial class is split across files that do not agree. Some parts sit in the global namespace and others in ElmeNia. Some code still calls helpers by short, opaque names even though the same list, string and codec helpers now have descriptive names elsewhere in the class. There are also duplicate copies of small time wrappers. I want every part of Module1 to build as one class under ElmeNia, with one definition of each helper and every call pointing at the helpers that actually exist. ASN.1 encoding, MIME list teardown and timestamp reset must behave exactly as they do now. Without this the project cannot compile cleanly or be maintained.

This file already sits in namespace ElmeNia. Other files that contribute to Module1 are moving into the same namespace with a file-scoped declaration. Once every part of the partial class is one type, things that used to live in separate classes collide. MakeGmTime is the clearest case. This file wraps _mkgmtime64 with a cast to Int64, and another part of Module1 has a wrapper with the same tm* → long signature. Two members with identical signatures in one partial type will not compile, so this file's copy has to go. The other file is dropping its copy, along with its GmTime and LocalTime wrappers. I still need to check whether some other part keeps a MakeGmTime and whether any caller relies on it.

The rest of this file calls helpers under terse names. Within Module1 those helpers now carry descriptive names. DestroyTreeFz tears down the field list, so it should call ClearFieldList, DestroyFieldNodePtr on the left and parent links of the head node, and DeallocateFieldNode on the head itself. DestroyTreeGc does the same for the body list, using ClearBodyList, DestroyBodyNodePtr on GmNodeLeft and GetBodyNodePrev of the head, and DeallocateBodyNode. The sibling files use exactly these names, and their ClearFieldList and ClearBodyList bodies already call GlNodeLeft, GmNodeLeft and GetBodyNodePrev. The boundary setter in the multipart code should call StdStringAssign. I am only repointing calls. The offsets (+8, +12, +20), the nulling of the head pointer and the order of operations stay exactly as they are.

The timestamp reset routine frees the old DIMATEK_TIMESTAMP through one helper, then allocates 32 bytes and initialises the block through another. Its cleanup and init calls should go to dyw and dyv. Those names are still unclear to me. They are probably the current cleanup and construct pair for that struct, and before I rely on that I need to confirm their signatures take a DIMATEK_TIMESTAMP*. The routine otherwise still frees with dmtFree, resets the pointer to null, allocates afresh and returns 0.

While I am in EncodeSetOf and its sibling encoder, I want to tidy the tag-byte writes. Today they write (sbyte)unchecked((byte)0xa0), and the 0xA4 variant likewise. That is a double cast whose unchecked wraps the wrong expression. unchecked((sbyte)0xa0) gives the same bit pattern directly, so the encoded first byte is unchanged in both the short-form branch and the long-form branch, where the second byte is NumberOfLenBytes | 0x80. I am not touching the length logic.

There are other ways to resolve the collisions, such as keeping duplicate wrappers under new names or leaving some files in the global namespace. Both would keep two parallel Module1 types or dead aliases around. Consolidating on one namespace and one set of names removes the ambiguity instead. Beyond this file, every remaining reference to the old short names across the project needs a sweep, and so does every use of the removed time wrappers. Any file still outside ElmeNia will stop seeing these members.

For tests, the goal is to confirm that behaviour does not change. EncodeSetOf should still emit 0xa0 as its first byte, and the other encoder 0xA4, for both short and long lengths. DestroyTreeFz and DestroyTreeGc should leave the head pointer at offset 20 null without touching freed nodes. The timestamp reset should return 0 and leave a freshly allocated, initialised block, including when it is called twice in a row.